The scene builder sets up the car's "colorfx" object and the "Countdown" readout by hand, as a plain object with a bare MeshRenderer, while every other picture goes through the shared picture helper. These two can therefore drift from how pictures are normally built, and the code reads unevenly. Build them the same way as other pictures, and give the digit array in Digits a readable name.

Right now Digits builds each digit with Pic(...).transform, so Pic is clearly our standard way to make a picture object. It returns something with both .transform and .gameObject. But colorfx under the car and the Countdown root are made with Obj plus a manual AddComponent<MeshRenderer>. Whatever else Pic sets up (probably the mesh and other picture state) those two don't get, and a reader can't tell whether that's on purpose. Countdown is later handed to spt_Countdown with ("tex", 4), and colorfx gets an Animation, so both really do act as pictures. I'll make them with Pic, passing the same name, parent and, for Countdown, the same 480, 400 position, and take .gameObject so the later AddComponent<Animation> and Add<spt_Countdown> calls stay as they are.

I still need to check that Pic's overloads accept a null parent and an (x, y) pair the way Obj does, and that Pic doesn't already add an Animation or a second renderer. A check should confirm that both objects end up with exactly one MeshRenderer, the same parent and position as before, and that the countdown still shows its textures. The rename of aa to digits in Digits doesn't change behaviour.